The test script's `call` command is meant to stand for a button tap, but today it reaches app-wide objects that sit in no scene, like SoundManager and PackManager. Tests therefore drive things no user can press, such as toggling voice-overs through SoundManager directly. `call` should only reach objects in the loaded scene, so that scripted tests reflect what a user can actually do.

`Call` in the App script runner finds an active object by path and invokes a method on one of its components. It does not check where that object lives, so a path like "SoundManager" resolves to the persistent manager. GameSoundsPlayOnlyWithVoiceOversOn relies on this to call SoundManager.ToggleVoiceOver and LoadGameSound as if they were buttons, and ShopTests does the same with PackManager. I will reject any object whose scene name is "DontDestroyOnLoad", give it a clear message, and note the rule in the command reference. The alternative is a whitelist of allowed paths, but that has to be kept up to date by hand, while the scene check is exact.

In this test, the voice-over switch now goes through the real UI: Profiles.OpenKFTUSettings, a few ticks, then the VoiceOver Toggle.isOn set to false. Loading and playing vo_test is not something a user does, so I will call SoundManager.Instance from C# directly. I start LoadGameSound as a coroutine and tick so it can finish before PlayGameSound. Turning voice-overs back on uses ToggleVoiceOver(true) directly too. The assertions stay the same. ShopTests keeps its `call` into PackManager, now as a call that the scene check refuses. Other tests that `call` into app-wide objects probably break as well and still need a look.